Two remedies, Arsenicum metallicum and Asclepias tuberosa, get scores from the selected symptoms but never show up in the lab results list. Their matches disappear from what the user sees. Every scored remedy should appear in the list with its score.

The results table pairs srry[i], a bracketed remedy name followed by potencies, with ddarr[i], which is read straight from the remedy's score field. Both arrays are sized at 390. The last index filled is 389, and the listView loop stops at that bound. The remedy fields ars_met and asc_t are scored, but no row carries them. So Arsenicum metallicum and Asclepias tuberosa never reach listViewLab, and a test that looks up their score finds nothing.

The existing comment says how to add a remedy: set srry and ddarr at the same new index and resize both arrays. I'll follow it. I put the two names at 390 and 391, grow both arrays to 392, and move the loop bound to 391. I don't have their potencies, so these two rows give the bare name in brackets. I'll update the comment to say that. The tests need the row count raised from 390 to 392. They should also check that Arsenicum metallicum scores 1 and Asclepias tuberosa scores 0.25 under the four-symptom selection.